The Item System Exporter can't be crafted anywhere. The other item system pieces (pipe, tier‑1 core, accessor, connector) are offered at the anvil, but the exporter is not. Players have no way to obtain it without admin spawning. It should be craftable at the anvil like its siblings, gated on the item system skill, with its ingredients, craft time and experience driven by the mod's config as the other recipes are. The test suite should lock in what the anvil offers and what the exporter costs by default.

The recipe test instantiates every RecipeFamily subclass in the ItemSystemCore assembly. It then checks which items each crafting table offers and what some of them cost. For the anvil it currently expects exactly ItemPipeItem, ItemCoreTier1Item, ItemAccessorItem and ItemConnectorItem, ordered by name. ItemExporterItem has no recipe family, so it never gets registered with a table.

I'm adding a recipe family for the exporter that mirrors the existing ones. It reads its ingredient list, experience and craft time from a Settings.exporterCraft block rather than hardcoding them, so server owners can retune it through config. It registers only with AnvilObject. The item name string doubles as the recipe name, so it has to match the item's display name, "Item System Exporter". Because the test discovers families by reflection, no test wiring is needed beyond the expectations. I still need to confirm that Settings exposes exporterCraft with defaults of 5 iron bars, 5 item pipes and 5 iron gears. An empty craftRecipe list would silently produce a free recipe.

In the test, the anvil's expected set gains ItemExporterItem. It stays ordered by name, since Offers is compared against a sorted sequence. I'm also adding an ingredient assertion for the exporter at the anvil: IronBarItem 5, ItemPipeItem 5 and IronGearItem 5, in that order. This pins both that the config defaults flow through and that ingredient ordering follows the config list. The other tables' assertions should stay as they are, which proves the exporter isn't accidentally offered elsewhere.